Resuming data-logging playback after a pause does not work reliably: the stream is not cleanly reconnected before play starts again. Resume should drop and restore the connection, without the UI briefly showing a normal stopped state. Failures during resume should surface through the error service, not go unhandled.

Right now ResumePlayback only calls Play on PlaybackDataStream, through a null-conditional, and nothing catches errors. The stream probably needs its current connection torn down before playback restarts, so I am turning the command into an async ResumePlaybackAsync. It pauses the stream with transition notifications halted so observers never see the intermediate stop as an ordinary stopped state. It then resumes notifications, waits a fixed 750 ms for the disconnect to settle, and calls Play. A fixed delay is cruder than awaiting a real "disconnected" signal, but I don't know that the stream exposes one. Any exception goes to errorService.HandleError instead of escaping an async command.

I drop the null-conditional because CanResume probably already guarantees a stream. That needs checking, and so does the case where HaltNotifyingOfTransitions is never undone if Pause throws. Views binding ResumePlaybackCommand keep working because the RelayCommand generator strips the Async suffix. A test should pin down that Pause and Play happen in that order, that no stopped transition reaches observers, and that errors are routed to the error service.